The combat tests bring up their own new game: an admin account, the LoadGame scene, a new slot named Hero, then tapping until the map's control panel shows. The menu tests already have a helper that starts a new game past the opening talk and can make it an admin game. Two copies of the same start-up can drift apart, so a fix to one, such as a timing or a changed button name, may never reach the other. The combat tests should start their games the same way the menu tests do, from one shared place, and should keep passing.

Today CombatTests has a private static helper, On_Map. It builds a Game with a null scene, calls game.Server.Set_Admin(1), and starts the player in "LoadGame". It then clicks Slot_Image0/New_Button, types Hero into Name_InputField, and clicks New_Player_Window/OK_Button. It waits up to 5 for the scene to become Map0, waits 2 more, and then taps for up to 20 until TControl_Plane.Instance.gameObject is active. Every fact in the file starts with "using Game game = On_Map();". MenuTests has its own static New_Game(bool admin = false), described as starting a new game from LoadGame and getting past the opening event, Event0, which hides the controls until its talk is read. That is the same goal as On_Map, written a second time.

The need is simple: two helpers that do one job in two files. If the new-game flow changes, for example a renamed button, a longer opening talk or a different admin switch, someone has to remember both copies. A combat test that fails because its private copy went stale says nothing about combat. So CombatTests should call the menu helper with admin set to true, and its own copy should go.

One option the code suggests is a shared base class or fixture that both test classes use. That means moving code and changing how the classes are declared, and it is more than this needs. The smallest step is to widen New_Game from private to internal so another class in the same test assembly can call it as MenuTests.New_Game(true). Internal is enough because both classes live in that assembly. Nothing outside it needs the helper, so public would only widen the surface. The default of admin = false stays, so the menu tests' own calls do not change.

The edge cases are in what each combat test expects at the moment the helper returns. On_Map promises three things: an admin server, the scene Map0, and an active control panel. Before I drop it, I still need to look through the body of New_Game. I want to see that with admin true it sets the server to admin the same way Set_Admin(1) does, and probably before the slot is created. Admin_Fight and the "level 99" comments depend on that. I also need to check that it waits until the controls are really visible rather than returning on the scene change alone, and that its timeouts are not tighter than the 5 and 20 used here. One difference is that On_Map passes null to the Game constructor and starts LoadGame through Player.Start, while New_Game passes "LoadGame" directly. That should end up in the same place, but it is worth confirming. If the hero's name differs, nothing in these tests appears to depend on "Hero".

The rest of CombatTests stays as it is. Load_At still saves and reloads at a given map and position, and the tests that walk onto story triggers still work from the state the helper leaves. Every use of On_Map, in all sixteen facts, becomes MenuTests.New_Game(true). No other file needs to change beyond the access modifier in MenuTests.

No new test is needed. The pin is the existing suite. Every combat fact should still pass, including the one that reaches a fight by walking the grass, the loss-and-retry one that relies on the saved level 99, and the story-fight ones. The menu tests should pass unchanged, which shows that widening New_Game did not change how it behaves for them.